Calls into MainDataManager are hard to follow. The static accessors that hand out its sub-managers have short, meaningless names, so a line like the one that reads a bag's unit count gives no clue which manager holds the user's bag data or which one holds the max-count limits. The same accessors are used across many controllers: menus, the arena entrance, the stage and achievement screens, friend invites, terms and help. I want them to have names that say which manager they return, used the same way everywhere, with no change to game behaviour.

MainDataManager exposes its sub-managers through static accessors with opaque names. In this controller, showHeroInvenExtendPopup and showItemInvenExtendPopup call gff() to get user info (UNIT_COUNT, ITEM_COUNT) and gfn() to read heroBagMaxCount and itemBagMaxCount off cjf. enterArena asks gfn() whether LEAGUE is open and how it opens, then uses gfh() to look up a StageInfo for the toast text. showTerm and showHelp2 go through gfp() and gfq(). Nothing in these names says what comes back, so every reader has to look up the accessor to learn that gff is the equip/character manager, gfn the stage manager, gfh the quest manager, gfp the Firebase manager, gfq the define manager, and, from the invite screen, gfi the friend manager.

My plan is to give these accessors descriptive names: GetEquipCharManager, GetStageManager, GetQuestManager, GetFirebaseManager, GetDefineManager and GetFriendManager. I will then update every caller to use them. I considered leaving the old names and adding comments, or adding new wrappers beside the old ones. Both leave two ways to reach the same manager, and the short names would keep spreading. A clean rename at the accessor level fixes the problem at the source, and the compiler will flag any caller I miss.

The scope is broad. AccountLevelUpPopupController, StageController, AchievementResult3Controller and KakaoFriendInviteController use the same accessors, and probably more files do too. Some call sites use the A.MainDataManager form and some have a space before the parentheses, so a plain text search on one exact pattern would miss a few. I will rely on the build to find every leftover. I will rename only the accessors on MainDataManager. The short member names reached through them, such as gmp, gie, gif, git, gik, O and P, stay as they are. Renaming those belongs in a separate pass, so this one is easy to review as call-for-call equivalent.

Nothing at runtime should change if each new accessor returns exactly what the old one did. A test should pin down behaviour, not names. The hero and item bag-extend popups should still show the "더 이상 확장할 수 없습니다." toast when the count is at or above the limit. enterArena should still open the league layer when LEAGUE is open, and otherwise, when the check type is STAGE, show the stage-clear toast built from the StageInfo at check.LEVEL-1. The level-up popup should still list the same open content and rewards.